Saving edited images from the media viewer is broken in several ways. Saving a normal image fails with "Unknown document type!" while unknown types are allowed through. After editing in the dark room, the media file is sometimes not replaced, so the thumbnail and cache refresh but the content does not change. Opening a PDF leaves the previous PDF loaded. The text-document flag flips each time instead of being set once. Errors while applying changes are silently swallowed. Images that load correctly should save, edits should always be written back, and failures should be shown to the user.

SaveImage guards itself with `if (!_isUnknownDocType) throw`, which is inverted. It rejects known images and accepts unknown ones, so the condition must become `if (_isUnknownDocType)`. Fixing that exposes a second gap. When the image viewer loads an image and sets `viewerReady = true`, nothing resets `_isUnknownDocType`. A flag left over from an earlier unknown file would then block saving a valid image, so I clear it right where the image loads. In the same class of bug, the text-doc check where `_imageViewer.Frames == null` does `_isTextDocType = !_isTextDocType`. That flips the flag on every pass instead of recording a fact, so I set it to true.

In the apply path, replacing the media is wrapped in `if (DarkRoomPanelContainer != null)`. That container says nothing about whether the media should be replaced. When it is null we still refresh the thumbnail, call `MediaCache.UpdateMedia` and `MediaObjectContentChanged`, but the file stays unchanged. I run CommandReplaceMedia unconditionally and still add it to the CommandBoundary when one exists, so undo keeps working. DisplayPdf should release the previous PDF document before loading a new one. Otherwise the old document lingers and the file probably stays locked. I call the existing ReleasePdfViewerDocument helper right after `ShowViewer(ViewerType.None)`.

Two catch blocks swallow exceptions: the one around ApplyMediaChanges in the progress-dialog path, and the one in the dark-room apply method. I surface `ex.Message` through MessageBox so failures are visible. In the progress-dialog case the catch probably runs on a background thread, so I need to check whether MessageBox works there or should go through the dispatcher. The finally block still closes the dialog. Tests should cover saving a known image without an exception, saving after an unknown file followed by a valid image, media replacement when no dark-room container exists, and loading two PDFs in a row.